There is no test coverage for the beacon system that guides the player to a destination such as a garage. A beacon registered through the beacon manager should show the distance to its target on screen, keep that label current as the target moves (whether it sits in front of or behind the camera), and notify its owner only when the player's car enters it, not other colliders like traffic. After the player reaches it, the beacon should be cleaned up. A test pinning this down guards a core navigation feature against regressions.

I want a test in the Security.Tests suite that runs the beacon flow end to end. The test starts the scene with PlayScene, which builds the car from Rigidbody, VehicleController, AIM_CarInput and CarStatus_ActionPhase. Beacons probably need a live scene and a camera, so the new test reuses that setup and then adds a camera with a CameraController whose cam is set to a real Camera. My guess is that ScreenBeacon projects through that camera.

The shared setup has to change first. CarStatus_ActionPhase is added with wheelCollidersToWatch left unassigned. If it reads that array during the frames the beacon test runs, it probably throws. Setting it to an empty WheelCollider array while the component is being added fixes the setup. That is smaller than building fake wheel colliders, and the existing tests keep working.

Next comes the beacon prefab. It needs a BoxCollider so trigger messages make sense, and a Beacon whose playerLayer is set from the "Player" layer. A ScreenBeacon child is wired with RectTransform children for limits, the front and behind icons and the arrow. It also gets a TextMeshProUGUI distance label and an Image in its sprites array. A small UiChild helper builds each RectTransform child, so the test doesn't repeat the same three lines six times. BeaconManager keeps beaconPrefab as a non-public field, and I'd rather not change production visibility just for a test, so I set it through reflection.

Then I register a beacon on a target 100 units straight ahead and call SetActive on it. After two frames the label should read "100m". I move the target to z = -40, behind the camera, and after one more frame the label should read "40m". That pins two things: the distance uses magnitude rather than a signed forward component, and the behind-camera path still updates the text. These expected strings assume the camera sits at the origin. I still need to confirm that CameraController doesn't reposition it.

The trigger checks come last. Calling OnTriggerEnter with a collider on the default layer must leave the reached callback null. Calling it with a collider on the Player layer must invoke the callback with this exact beacon, which I check with Assert.Same. After one more frame the beacon should be destroyed, so Unity's overloaded null comparison returns true for it. I use beacon == null rather than Assert.Null, because Assert.Null would skip that overloaded equality.